The test suite has three separate copies of the helper that pulls out what the host printed after a typed action. They behave slightly differently: one includes the echoed "> action" line, one cannot pick a later repeat, and one gives a weaker failure message. I want one shared, consistent way to slice host output per action, so tests read alike and a fix lands in one place.

Today each test class slices host output on its own. The chest-room helper starts at the "> action" echo and stops just before the next "\n> ". It always takes the first match and has no way to take a later one. The storage-room helper and the entrance helper both take an nth occurrence. They start just after the echoed line and keep the trailing newline before the next prompt. They differ only in how they step past the echo and in their assert text: one prints the whole output on failure, the other only the action and index. So there are two behaviours under three names, and the next test author has to guess which one they are getting.

I'll keep a single version on HostRun, next to Run, since that is where the output comes from. I'll use the entrance-style logic because it supports nth and its failure message dumps the output, which is the most useful when an action is missing. HostRun then needs the Xunit import for Assert. Every caller switches to HostRun.After. The chest-room caller changes meaning slightly, because the slice no longer includes the echo line. It only checks for "Saved 1 storage chest record(s)", which the echo of the stash or close commands never contains, so it should still hold. InOrder stays on ChestRoom. One edge case: if an action is immediately followed by another prompt, the slice comes back empty rather than throwing. The existing tests are probably what pins this down.